Clear out the compiler and analyzer noise in the NewUI controls code. That means unused using directives, redundant field initializers, comparisons against true, and out variables that are declared but never read. Each of these raises a warning or suggestion, and together they bury the ones that matter. Behaviour must not change.

In this control, the `using System.Linq` directive probably serves no purpose now. I still need to confirm nothing in the file relies on LINQ extension methods before I drop it. The field `m_elementNotEnabled` is explicitly initialised to false, which is already a bool field's default, so the initializer is redundant. The selection-change handler tests `m_elementNotEnabled == true`, which reads more plainly as the bare flag. None of this alters behaviour. The branch that re-enables `notSelectableItem` and clears the flag runs under exactly the same condition as before.

The same kind of cleanup applies across the sibling control files. They carry unused `System` (and in one case `System.Windows`) imports. The numeric box's property-changed handler declares `double value` only to hand it to `double.TryParse`, and the parsed value is never read, so a discard expresses that intent directly. Removing a using is the one risky step, so the real check is that everything still builds warning-free and that the existing selection and formatting behaviour stays identical.